Bonus crate settings for airplane groups break on machines whose system locale uses a comma as the decimal separator. Decimal values for crate weight, param1 and param2 in the spawner XML are misread or throw there. They should parse identically on every locale.

In AIGroupAirPlaneSpawner, when a bonus node is read, the weight, param1 and param2 attributes are turned into floats with a plain float.Parse. That overload uses the current thread culture. Under a culture such as German or French, a value written with a dot, like 0.5, either throws a FormatException or comes back as a different number, because the dot is not the decimal separator there. The XML data is authored with dots, so parsing has to ignore the user's locale.

I am passing CultureInfo.InvariantCulture to each of the three float.Parse calls. I am not changing the thread culture globally, because that would affect UI formatting elsewhere. I am also not switching to TryParse, because a malformed value should still fail loudly. CultureInfo needs System.Globalization imported, and I still need to check whether the file already has that using. Other float.Parse calls in the file probably have the same problem and are worth a look. A test should load a crate with weight "0.5" under a comma-decimal culture and assert that Weight is 0.5f.